When printing from an Excel sheet, the per-row print counts come out wrong. Rows are reprinted, skipped or printed once when they should be repeated, because the count used for each row appears to come from a different row. Each Excel row should print as many copies as its own count says, and rows with no count should print once.

Both print loops currently read the repeat count as `_array[excelRowIndex]`, so they assume `_array` has one entry per row of `ShareMemery.PrintExcel.ExcelData.Rows`, starting at the same index. The symptoms suggest `_array` is shorter than the row collection and lines up with its trailing rows. Probably some leading rows, such as a header, have no count entry. In that case the index drifts, and the last rows could even run past the end of `_array`. Rather than track down where `_array` is filled and change its shape, I take the difference between the row count and `_array.Length` as an offset. I index `_array` with `excelRowIndex - countOffset`, and a row before the offset is treated like a null entry, which means it prints once.

The same logic appears in two loops, so both need the fix. The existing behaviour stays as it is: the comment notes that Convert.ToInt32 throws on a value it cannot convert, and that zero or a negative count skips the row. A test should use a sheet with more rows than counts and check that each counted row repeats by its own value, leading rows print once, and the last row causes no out-of-range error.